The colour wash effect breaks on a grid only one pixel wide or tall. With "center_on" in either direction, a single column or row should count as pure centre and keep its full colour. Today the brightness comes out undefined, so a 1×1 lime buffer does not stay lime. Narrow strips and single pixels are common layouts, so this needs fixing.

For the center_on and center_off modes, the brightness factor is the distance from the middle divided by half_cols, or half_rows for the vertical case. The comment's example maps cols 5 to x 2 → 1, so the half-width is zero when there is only one column. That makes the factor 0/0 for the single pixel. The resulting value is not a usable brightness, and the pixel loses its colour instead of staying at full value. The same happens vertically with one row.

I want a guard at each of the four division sites: when the half-size is not positive, the distance fraction is 0. A lone column or row is then all centre, so center_on keeps full value and center_off drops to zero. That is consistent with how both modes treat the exact middle on wider grids. I could change how half_cols and half_rows are computed instead, but they may feed other code, so guarding the divisions keeps the fix local. The left/right and top/bottom modes divide by cols or rows rather than by the half-sizes, so they are not part of this fix. I will also add a line to the comment saying a single column is all centre. The test should render a 1×1 lime buffer with "center_on;center_on" and check that the pixel stays exactly lime, comparing by ARGB.